In the speedrun split logic, the local that holds the layer depth just reached is called `before`, but it is the new depth, not the previous one. That misreads easily in the invalidation check and the split payload. Rename it to say what it holds, with no change in behaviour.

When the world's `biomeDepth` changes, the code copies it into a local named `before`. It calls `Invalidate` if that value is below the recorded `Depth`, assigns it to `Depth`, and adds a `Split` with it. For ranked runs, it also queues a `/v1/run/split` job whose body carries the value as "depth". The name suggests the old layer, so the comparison `before < Depth` reads backwards: it looks like old against new when it is really new against the old recorded value. Renaming the local to `depth` makes each use say what it is. I considered reading `w.biomeDepth` directly at every use, but that field could change between reads. A single snapshot is safer, so I keep the local.

The local `depth` and the property `Depth` differ only in case. That compiles fine in C#, and the two names now read clearly as the new value and the stored value. Nothing outside this block uses the name, so nothing else needs to change. A test should confirm the behaviour stays the same. A deeper layer adds one split with the new depth, and the ranked job body carries that same number. A lower layer still invalidates the run and still records a split.